In the collider-copying MonoBehaviour, the duplication loop uses a redundant "as GameObject" cast on Instantiate and a cryptic variable name, c0. The copy step should read clearly, with a descriptive name and no pointless cast, and keep exactly the same behaviour.

For each source collider c that isn't skipped, the loop instantiates c.gameObject and casts the result with "as GameObject". It then names the clone after c, parents it under t, and copies c's local position, scale and rotation. Instantiate called with a GameObject argument probably resolves to the generic overload and already returns GameObject, so the cast does nothing and only clutters the line. The name c0 sits right next to c and says nothing about what the object is, which makes the lines easy to misread.

I will drop the cast and rename c0 to copy, touching only this block. The statement order stays the same: parent first, then the local transform values, so the locals are still set relative to t. I am not changing the skip check or how t is found. Nothing outside the block refers to c0, so nothing else needs to change. Since there is no behaviour change, a test would only need to confirm that the copied children under t keep the source name and local transform.